TryGetValue on the customer dictionary list returns true even when no item's key matches, so callers can't tell a missing key from a found one. It should return true only when a matching item exists, and false otherwise, including on lookup errors.

Today TryGetValue starts bRetValue at true and only flips it to false in the catch block, so a lookup that finds nothing still reports success and hands back default(TValue). The ForEach lambda only reassigns foundValue, keeping the last match by comparing keys through ToString. That contradicts the usual Try-pattern contract, and callers that branch on the result treat a missing key as found. I'll start bRetValue at false and set it to true inside the lambda when a key matches, alongside assigning foundValue. A block lambda with an if is clearer than stretching the ternary.

The rest stays as it is. The last match still wins. Int 1 and string "1" still match each other. A null key or a null item key still throws and lands in the catch, which yields false. I'll update the doc comment too. Tests should pin down a missing key returning false with the default value, a present key returning true with the right value, duplicates returning the last match, and a null key returning false. Callers that relied on the old true for missing keys probably need a look.